The add-in's installer fails when run under Mono's installutil. It reads the install path from a context Mono does not supply, splits that path on backslashes only, and tries to extend a code access security policy that Mono lacks and cannot save. The install should run cleanly on Mono and behave as before on .NET.

Today the installer reads Context.Parameters["assemblypath"] to find its directory. It cuts the file name off at the last backslash and then always runs ConfigureCodeAccessSecurity. Under Mono's installutil, Context is null, so the first read throws. On a Unix path LastIndexOf("\\") returns -1, so Substring would throw too. On top of that, Mono has no code access security to extend, and its 6.8 release cannot save the default policy. The whole step throws, and the surrounding catch handles it.

I can fall back to GetType().Assembly.Location when Context is null, since that is the same file. I will split on Path.DirectorySeparatorChar rather than a literal backslash. The trailing "\\" that gets appended afterwards stays as it is, and it still needs a look for Unix paths. I will gate the policy step on SecurityManager.SecurityEnabled instead of catching the failure, so runtimes that have CAS keep today's behaviour. A test should install under Mono and see no exception and no policy change.